The role and envelope enums carry several alias names for the same value. Role value 1, for example, can be called RoleFallback, Fallback or Grid, and value 2 has six names, among them Buttons and Raw. Different parts of the editor use different aliases, which makes comparisons hard to read and easy to get wrong. The setters also need a hand-kept name table so the file always stores one name per value. Each value should have one name only, used the same way everywhere, with saved profiles unchanged.

Right now PersistRole.EnumRoleType gives values 0, 1 and 2 several names each, and EnumEnvelopeType gives 1 two names (Fallback and EnvelopeFallback). The cell code checks RoleFallback and EnvelopeFallback. The hat view uses Buttons for programmed and RoleFallback for what it calls "axis". Because Enum.ToString on an aliased value can return any of its names, ControlProgrammable's setters get around this with s_roleNames and s_envelopeNames arrays indexed by the integer value. That array is a second list of names that must be kept in step with the enum by hand.

I'll collapse each value to a single canonical name: Unprogrammed, Fallback and Programmed for roles, and Fallback for envelopes. Those are the same strings the arrays already write, so saved XML stays the same. With a single name per value, the setters can call Set("role", value) directly and the arrays can be deleted. Keeping the aliases and marking them obsolete would leave the ambiguity in place. The name table is the fragile part, so it has to go.

Every use site changes to match. In the cell base class that means IsRoleFallback, the fallback lookup, both IsFallingBack overloads, and OnMenuItemFallbackClick. In other files it covers the hat view's Buttons checks, the template reset, ShiftList.RoleFallbackControl, and the tests. Any remaining use of Uh, Grid, Passthrough, Raw or Bands still needs a search, because the build will fail on those names. Loading an older file that stored an alias string probably needs checking as well. The existing round-trip test already compares the saved XML after loading, so it should pin down that a Fallback role and a Programmed role both write the same text as before.